The editor has three problems. The aspect ratio it reports comes from the wrong panel, so the preview is stretched. Only some of the uncategorized nodes appear in the "add node" context menu. Deleting a branch does not count as an unsaved change, so closing afterwards does not ask to save. All three should behave correctly.

GetAspectratio divides splitContainer1.Panel2's width by its height. The render view probably sits in splitContainer3.Panel1, so I'll take the ratio from that panel. The zero-height case still gives infinity or NaN, as the comment says, and I'll leave that as is. The uncategorized loop walks NodesWithOutCategory.DropDownItems by index and adds each item to contextMenuAddNodes.Items. A ToolStripItem can have only one owner, so adding it to the context menu takes it out of the source collection. The list shrinks while i grows, and about every other item is skipped. Rewriting the loop to run from the end, or to move index zero until the list is empty, would also work. I'd rather copy the items into an array with CopyTo first and then add from the array, which matches the foreach over the categorized items just above.

In the delete-branch handler, DeleteBranch changes the graph but _bNeedToAskConfirmation is never set, so I'll set it to true there. The existing test for "Delete Branch" should clear the flag first, perform the delete, and then assert that the flag is true.